The NFS resize wizard computes the minimum volume size wrongly when the volume has a snapshot reserve. A larger reserve currently lowers the minimum, so users can pick a size whose usable share cannot hold the data they already have. The minimum should grow with the reserve.

The wizard builds the NFS minimum from used size plus total snapshot size, with 10% headroom. It then multiplies by `factor`, which is 1 minus the snapshot reserve fraction, and adds `extraSpace`. That multiplication is backwards. The reserve takes a share of the volume, so the data has to fit in the remaining share. The size must therefore be divided by `factor`. With 1 GB used and a 20% reserve, the current code gives 0.88 GB plus 100 MB, which is less than the data already on the volume. Dividing gives 1.375 GB plus 100 MB. With a zero reserve, `factor` is 1, so that case does not change. A 100% reserve would make `factor` zero. I should check whether that value can actually reach this code.

The fix is to divide instead of multiply. The comment's worked example also needs updating, to 50 × 1.10 / 0.8 = 68.75 GB. The test sets `snapReserve` to 20 on filer7's labnfs volume in the lab's storage.json and writes a 1 GiB data file. It then refreshes the volume through `GuiLab.Manager.UpdateVolume` and asserts that `storageRepositoryMinSizeLabel` reads "1.47 GB". That value pins both the direction of the reserve adjustment and the rounding to the digits shown.